The move code in KOSY_MOVE still relies on the DATA and GlobalTypes namespaces, which the project no longer provides, so these files do not compile. The look-ahead code also takes its "line" entry kind from a type in those namespaces. The move code should build without them, and look-ahead lines should still be queued, recognised and finished exactly as they are today.

When an A axis is present, this file writes a look-ahead line into tempLastMove with Befehl = (int)MOVetyp.LookAheadLine. It then checks LastMove.Befehl against that same value in two places. The first is in the CheckLookAheadAngle branch, where the previous line may end at its top speed. The second is in the direct-move branch, where a pending look-ahead line is finished first, starting from FeedStart * 10 and FeedMax * 10. MOVetyp comes from namespaces that are gone, so I cannot simply keep importing them. I will name the queue-entry kinds inside the Move_Kosy partial class as a private AheadBefehle enum, following LookAheadMoveTyp.Befehl (0 none, 1 line, 2 switch). That keeps the meaning local and avoids scattering the bare literal 1.

The key point is value agreement. Every place that sets or compares Befehl, including the switch entries and the sibling files that drop using DATA, has to use the same enum. I should probably also confirm that LookAheadLine really was 1. A test should queue two look-ahead lines within the angle limit and check that the first is corrected to carry its speed. It should also check that a direct move after a queued line starts its constant phase at FeedStart * 10.